The book panel misbehaves in two places. In grid view, when the number of stories is an exact multiple of eight (for example 24), paging forward reaches one grid page too many, past the last story, while counts like 20 work. In list view, choosing a page number that is not next to the current one leaves the old page number enlarged, so two numbers look selected at once. The grid should stop at the page holding the last story, and only the current page number should be enlarged.

In grid view `totPages` is set from `this.frontPages.Length >> 3`, meant as the last grid page index that next can reach, with eight stories per page. That works for 20 front pages (index 2) but is off by one whenever the count is a multiple of eight: 24 gives 3, so next can move onto a page with no stories. The last reachable page is really the one holding the last story, which is index `Length - 1`, so I shift that instead: both 20 and 24 then give 2, and 8 gives 0. One edge worth a look is an empty `frontPages`, where the new expression yields -1 instead of 0; I should check how the paging code treats a negative `totPages`, though that case is probably unreachable.

In the list view, selecting a page scales `pageNumbers[listSeek]` to 2.5 and only scales its two neighbours back to 1.5, guarded at each end. That assumes the user only ever steps by one. If a page number is picked further away, the previously enlarged one is never touched and stays at 2.5. Rather than tracking the previous index in a new field, I reset every page number other than `listSeek` to 1.5 in a loop. The array is small and the tweens are cheap, so the simpler, stateless form is worth it, and it also covers both ends without separate guards.

Tests should pin `totPages` to 2 for 20 and 24 stories and to 0 for 8, and check that after jumping from the first to the last page number in list view only the last one is at the enlarged scale.